The invoice/document form's numeric fields and import selector are not usable for real documents. The quantity field only takes whole numbers up to a small limit and does not start at one. Payment amounts and the "remaining" field cannot hold grosze, large sums or negative values such as refunds. The markup field has no decimal places. The "load data" combo box lists no supplier formats and lets users type free text. Quantity should allow three decimals and start at 1, money fields two decimals in both directions, markup two decimals, and the combo should offer a fixed list of supported supplier files.

Today the designer setup for nrIlosc, the nrPlatnosc* fields, nrPlatnoscPozostaje and nrNarzut sets only a Name and event handlers. These controls therefore keep the stock NumericUpDown behaviour: no decimal places, a maximum of 100 and a minimum of 0. For a quantity of fuel in litres, a payment of 1 234,56 zł, or a refund recorded as a negative payment, those limits either reject the input or silently clamp it. cbWczytajDane is wired to cbWczytajDane_SelectedIndexChanged but has no items, so there is nothing to choose, and its default style allows typing arbitrary text.

This matters more now because dgvInstynktDodajTowar stops opening the insert window. It takes nrIlosc.Value directly as the quantity, or uses it to seed fvIlosc when chInstynktIlosc or chInstynktIloscInnaSzt asks for one. If nrIlosc starts at 0, quick-added goods go in with zero quantity. If it has no decimals, goods sold by weight or length cannot be entered. So nrIlosc gets three decimal places, a large Maximum of 100000000, and a Value of 1. Value has to be assigned after Maximum and DecimalPlaces in the initialisation order. 1 is within the default range anyway, but keeping the order avoids surprises if someone raises the value later.

For the payment fields, I give each one two decimal places and a symmetric range of plus and minus 100000000. The negative bound is encoded with the sign bit in the decimal constructor. Maximum is raised before Minimum is lowered, so the range never becomes inverted while the form initialises. A negative minimum is deliberate: "remaining" can go below zero after an overpayment, and corrections or returns need negative amounts. The alternative is clamping in code or in the ValueChanged handlers, but that would scatter range logic across the form. The designer is where these limits belong and where the next maintainer will look for them. nrNarzut only needs two decimals and a bound of 100000. Markup is a percentage and never negative here, so its minimum stays at zero.

For cbWczytajDane, I fill the item list in the designer with the supported sources. These are the exchange file plus the Inter Cars, S-Auto, Elit, Larsson, Auto Partner, Autostacja, Elite, InterTeam, Celkar, AcomNEX, Interparts/Autoland, AD Polska, SubiektGT, Gordon, Autos and Hart formats. I also switch DropDownStyle to DropDownList so the user cannot type something the handler cannot dispatch. The order of these strings is significant. cbWczytajDane_SelectedIndexChanged probably branches on SelectedIndex or on the text. I still need to check that handler so every entry maps to the right reader, including the ones with odd double spaces like "Larsson FV/WZ  - plik csv". If it compares text, those strings must match exactly.

Elsewhere, I should check whether any code-behind sets these controls' ranges or values at load and would now conflict with the designer settings. I should also check whether anything reads cbWczytajDane.Text while no item is selected, which a DropDownList would now leave empty.

A test, or at least a manual check, should confirm a few behaviours. nrIlosc opens at 1.000 and accepts 0.125. Payment fields accept a negative amount with grosze. nrNarzut accepts a fractional markup. Each combo entry triggers the matching import path. Quick-adding goods from the search list should insert them with the quantity shown in nrIlosc.